The service manager becomes unreliable when it runs for a long time or when the user clicks in certain places. Right-clicking or clicking a row header in either service grid can throw. After a server refresh, the grid selection and the refresh button are touched from a background thread, so the refresh can fail partway and leave the button disabled or crash the app. The connection progress painting also creates a new pen and brush on every repaint and never releases them. Clicks, refreshes and repaints should all work cleanly and leave the UI in a usable state.

There are three separate problems in this file, all small. First, the paint handler that draws the connection progress frame while connection.i is below 100. Each call builds two Pens and a SolidBrush inline and passes them straight to DrawRectangle and FillRectangle. They are never disposed, so every repaint leaks GDI objects until the finalizer gets to them. The fix is to give each one a using scope around its single draw call. That keeps the geometry and the colour 85,118,180 exactly as they are. I'm doing the same in the other forms' paint handlers so the pattern is consistent.

Second, the two cell mouse-down handlers, one for allservicedatagrid and one for customservicedatagrid. They only check e.RowIndex >= 0 before indexing Rows[e.RowIndex].Cells[e.ColumnIndex]. A click on the row header has a valid row index but a ColumnIndex of -1, so indexing Cells with it throws. That happens outside the preceding try/catch, which guards something else. Adding e.ColumnIndex >= 0 to the same condition is enough. A header click then simply doesn't move the current cell, which is the right outcome because there is no cell to move to. I don't want to fall back to column 0. That would silently change the selection on a click that wasn't aimed at a cell.

Third, and most important, is RefreshSelectedServer. It already marshals part of its work through this.Invoke(uichangeonsuccessdelegate), which tells me it runs on a worker thread. After that it still sets Rows[selectedRow].Selected and FirstDisplayedScrollingRowIndex on the grids directly, and it sets refresh.Enabled directly as well. These are cross-thread control accesses. Where the framework checks them, probably under a debugger, they throw InvalidOperationException. The catch block then writes refresh.Enabled directly too, so it can throw from inside the handler on a thread with nothing above it. That likely brings the process down. Otherwise the button stays disabled for good.

My plan is to wrap the selection restore in a uiChangeOnSuccess anonymous delegate and Invoke it, then Invoke a second delegate for enabling the button. I'm reusing the existing uiChangeOnSuccess delegate type instead of introducing MethodInvoker or a new type. The conditions on allservicedatagrid.Visible and allServiceDataGridSelected move into the delegate unchanged. The enablerefresh delegate has to be declared before the try so the catch block can use it too. refreshFlag still drops to false before the button is re-enabled, on both paths.

The edge cases follow from how Invoke behaves. It rethrows exceptions from the UI thread on the calling thread. So if selectedRow or displayedRowIndex is out of range after the refresh changed the row count, the failure still lands in the catch and the button still comes back. In the catch path, though, the form may be closing or already disposed, and Invoke itself can fail there. So that Invoke gets its own empty try/catch, because there is nothing useful left to do on a dead form. I'll also leave a comment noting that the grids and the button are changed through Invoke because of the worker thread.

For tests, I want to click a row header in each grid and see no exception and no change to the current cell. I want a refresh started with a row selected in each grid to restore that row and scroll position. A refresh that fails partway should still end with refresh enabled. Closing the form while a refresh is running should not crash. Repeated repaints of the progress frame should not keep growing the GDI object count.